When a controller has an additional-data list with no entries, saving and then restoring the device configuration does not bring that list back as an empty list. Such lists should round-trip as empty, so that restored controllers match what was saved.

While restoring, the loop over each controller's data nodes sets keyName and list only when a dataNode has child nodes. The event RestoreControllerAddtionalInfoEvent is then raised whenever keyName and list are non-null. For a childless node, these variables still hold whatever the previous node left. If the empty node comes after "alarm", the alarm entry is probably raised a second time and the empty name is lost. If it comes first, nothing is raised for it. The old comment even says both values must come from a node that has children, which is exactly the assumption that breaks here.

I'll read the Name attribute and start a fresh list for every dataNode, and only fill the list when the node has children. The null check can stay. The saving side probably already writes a childless element for an empty list, but that still needs a look. The test should add an empty "unused" list after "alarm" on the chiller. It should then assert that both "alarm=1,2" and "unused=" come back, with no duplicate alarm entry.